On level 3, pressing the keyboard horizontal axis in the negative direction makes the player run the same way as a positive press, because any nonzero horizontal input takes the first sideways branch. Each direction should trigger its own movement, matching how the on-screen stick already behaves.

In the movement update, absJoyPos is a local Vector2 declared without a value and then filled per platform, for example from the absolute Horizontal and Vertical axes in the Windows editor. When the x magnitude wins, the sideways test accepts moveJoystick.position.x > 0 or Input.GetAxis("Horizontal") != 0. The stick half checks the sign, but the keyboard half does not, so a negative key press also calls RunLeft or RunLeftWithHorse and never reaches the other branch. I want the keyboard check to read > 0, mirroring the stick, and I am updating the comment to match. Only the sign test changes; the horse/no-horse choice inside each branch stays as it is.

I am also making absJoyPos an assignment to a member rather than a fresh local. It is reset to Vector2.zero at the start of each frame, so a platform path that sets nothing leaves a defined zero rather than a stale value. The member's declaration, and which other methods read it, still need a look. The relative-control script gets the same treatment, together with an else-if fix so that an exact diagonal skips its other branches.

The test should pin the first rig: with its stick held fully diagonal it moves toward negative x and z and plays playerwalkAnim rather than idle. Negative keyboard horizontal no longer falling into the first branch is probably worth asserting too.